Undoing a text key-frame change restores the wrong text line count, because the count ends up coming from a changed undo snapshot. Separately, after a waveform mouse interaction ends, the cursor mouse mode never returns to none, so the waveform keeps behaving as if a drag were in progress. Both should reset correctly.

In the TextKeyFrame undo branch I call SetTextKeyFrames(songUndo.TextKeyFrameList) and only afterwards read songUndo.TextLineCount. The comment I plan to write says SetTextKeyFrames re-takes songUndo, so by the time I read the count it probably holds the current state rather than the one being undone. I will capture the count into a local before the call and assign that to dorrivioSong1.TextLineCount afterwards. It would also be worth a look at whether other undo branches read songUndo after calling a setter that re-takes it. A test should change the key frames and the line count, undo, and check that the line count matches the earlier value.

In the waveform handler, cursorMouseMode |= dorrivioMouseMode.None does nothing. The existing comment even says so, which is wrong for what the handler is meant to do. It should be a plain assignment to None. Another file has the same pattern, so it needs the same fix. A test should start a cursor drag, trigger this handler, and assert that the mode is None.